The automatic tare, automatic zero and automatic result threshold inputs check typed weights without knowing the method's current custom unit definition. When a method uses a custom unit, these fields are validated with no custom-unit context, so entries can be accepted or rejected wrongly. All three inputs should validate thresholds against the method's own custom unit, consistently with the rest of the GUI.

Today each of the three WeightInputViewModel instances (AutomaticTareThresholdViewModel, AutomaticZeroThresholdViewModel and AutomaticResultThresholdViewModel) gets a validation lambda that calls MethodsValidation.ValidateThreshold(weightValue, weightUnit) and counts an empty result as valid. That call passes nothing about the custom unit. In the tare configuration view model, a similar threshold check is being changed to call MethodsValidation.ValidateThreshold with a third argument, there null, which suggests ValidateThreshold is taking a custom unit definition parameter. Here the class already has CurrentCustomUnitDefinition, so I pass that into all three lambdas.

Because the value sits inside the lambda, it is read each time validation runs, not when the view model is built. If the method's custom unit changes later, validation follows it. I keep the same call in all three places so the thresholds cannot drift apart. I still need to check that CurrentCustomUnitDefinition can be null for methods with no custom unit, and that ValidateThreshold handles null the way the tare screen's null argument implies. Tests should pin down two cases. A threshold in the custom unit should validate against the method's definition. Standard units should behave as they did before.